The element-stack methods in DravoTec.WebForms use meaningless local names like obj2 and obj3, which makes CloseAllElements, OpenElement and CloseElement hard to read and review. Give these locals descriptive names and simplify where a temporary adds nothing, without changing behaviour.

CloseAllElements iterates elementStack and calls EndObject on each entry. OpenElement looks up a name with FindObject, bails out with false if that yields null, passes the result to LoadObject, bails out again on null, and otherwise pushes the loaded value onto elementStack. CloseElement pops and hands the value to ReleaseElement. The logic is fine, but the names obj2 and obj3 say nothing about the two distinct roles: what FindObject returns versus the loaded element that goes on the stack.

I'll call the looked-up value item and the loaded one, along with the loop variable, element, so the stack clearly holds elements. In CloseElement the temporary is used once, so I'll pass the popped value straight to ReleaseElement. The calls, the null checks and the false/true returns all stay the same. These are method-local names only, so no callers need updating. Existing tests of opening and closing elements should still pass unchanged.